Two damage behaviours have no test coverage. The first is fire that burns the player's health to exactly zero. It should kill him, count one death, and respawn him where he started when no checkpoint has been reached yet. The second is explosion blur. An explosion near the camera should blur the view more than one far away. Both are easy to break without anyone noticing, so they should be pinned down in the damage tests.

The damage tests already cover hit indicators and camera state after hurts. Nothing checks the kill boundary for fire damage or how explosion blur scales with distance. For the fire case I start a new game by setting "Checkpoint ID" to -1. I move the level's Checkpoint out to z 40 so the player can't reach it, and I put a FireDamage zone at the spawn with Damage 20. The exact-zero edge matters because a test like "health < 0" would let a player survive at zero. The number of ticks of 20 damage needed to land on zero probably depends on the starting health and tick rate, so I'll confirm that in the project. After about 2.5 seconds I expect PlayerState.Respawn and one death. After five more seconds I expect Play, the player back at (0,1,0), and still only one death. That last check guards against the fire zone killing him a second time on respawn, or the death being counted twice.

For blur I use a small helper. It spawns an ExplosionSimple at a given distance in front of the camera, steps twice so the effect applies, and reads Player_ScreenFX's blurAmount. Comparing near (3) against far (30) avoids tying the test to exact blur values, which are tuning numbers. The far explosion's blur is read after the near one. That assumes blurAmount is set from the latest explosion and not stacked, which is probably true but worth a look.